A camera given only dir1 and dir2 doesn't sweep between those two directions. Because the missing third and fourth directions are read as "right", it also keeps turning to face right. A camera in a level where the intruder is the Specimen rather than the player also stops the player, not the target it actually saw. Two-direction cameras should alternate between their two directions, and detection should halt whoever was detected.

In `LoadJson`, the local `GetDir` always falls back to "right" when a key is absent. `dir1` and `dir2` rely on that fallback, but `dir3` and `dir4` get it too. So `dir4 != Point2.Zero` is true for every camera, and a two-direction camera ends up with `dir3` and `dir4` appended as extra right-facing entries. I'll give `GetDir` an optional default, keep "right" for the first two and pass "none" for the last two. That way the existing `dir4 != Point2.Zero` check sees a real absence. I should confirm the switch maps "none" to `Point2.Zero`; that is presumably why the check exists.

Separately, the detection branch calls `Level.Player.StopAll()` even when `targ` is the Specimen. That is wrong in a level with no player, so it should call `targ.StopAll()`. Tests should pin down two things. A camera with only `{"dir1":"down","dir2":"left"}` faces Left and then Down on successive `Turn()` calls. A camera placed next to the Specimen in ENG2 logs "camera detected intruder" and locks the level down.